Renaming search categories fails with an exception when the renaming list supplies more names than the dimension has matching attributes. Extra names should be skipped so the renaming finishes for the attributes that do exist, and the operation does not abort.

Today, when bWorkToDo is set, the loop runs i from 0 up to MAX_SEARCH_CATEGORIES and, for each entry it processes, reads renameTarget from renamingList[i] and then indexes listCat[i] directly. The existing comment already admits this throws when the dimension has fewer matching attributes than names supplied. The code right after the lookup already checks attrib for null and only renames and activates when it has one. So the cheapest fix that fits is to produce null for any index at or past listCat.Count and let that existing check skip it. Catching the exception or shrinking the loop bound would touch more logic. Clamping the bound would also change how the remaining categories are handled, and the comment says those "stay deleted".

I also update the comment so it describes skipping rather than throwing. A test should feed a dimension with fewer attributes than names and confirm there is no exception. It should check that the available attributes are renamed and activated, and that the surplus names are ignored. Equal and larger attribute counts should behave as before.